The constant holding the millimetre units suffix in the layer tag handler is misspelled as "SUFIX". It is used in every place that builds a layer tag line, which is the layer name padded right and then the thickness with " mm" padded left. The typo makes the code harder to search and read, and it looks careless next to correctly spelled neighbours like PARAM_NAME_PREFIX. Please give it the correct English spelling and update every reference, so the name reads properly. The text written into tags must stay exactly the same.

TagHandler declares a private const String with the value " mm" under the name UNITS_SUFIX. Four call sites use it, in two methods. Each one builds the value passed to e2.Set. When the material element is null, the layer name is this.byCategory; otherwise it is styleLayer.Name. That name is padded right to maxLenthLayerType. The converted millimetre width is then turned into a string, the suffix is appended, and the result is padded left to MAX_TAG_LAYERS. The only problem is the spelling of the identifier. Behaviour is fine.

Because the constant is private, renaming it is local to this class. I only need to change the declaration and those four uses, keeping the value " mm" untouched, so tag output stays byte-for-byte identical. I could use an IDE rename, but a text search for UNITS_SUFIX across the project is still worth doing. It would catch any other file that copied the name. I'm deliberately leaving other odd spellings alone, such as maxLenthLayerType, and the fact that MAX_TAG_LAYERS, a layer count, doubles as a pad width. Fixing those would widen a rename into a behavioural review.

One wrinkle is that the duplicated string-building in both methods stays duplicated. A helper would be a reasonable cleanup, but it is a separate concern from fixing a name.

Nothing should change at runtime, so the main check is that the project compiles with no leftover references. If there are tests for tag formatting, they should still assert the same thing. For example, a 150 mm layer named "Brick" should produce the padded name followed by "    150 mm" within the 10-character right-aligned field. The null-material path should likewise produce byCategory padded to the same width.